Timestamps read from photo metadata always come out on the whole second: the sub-second value is never found, and even when it is, it barely changes the time. A stored value like "250" should add 250 ms, as the code comment promises, so closely spaced frames sort and align correctly.

Right now the sub-second string is queried with `/app1/ifd/{uint=37520}`. That path looks in the primary IFD, and tag 37520 probably lives in the Exif sub-IFD, where WIC addresses it as a ushort. So `GetQuery` most likely returns nothing, `subsecString` is empty, and the whole-second timestamp is kept. I'll point the query at `/app1/ifd/exif/{ushort=37520}`.

There is a second bug behind the first one. The comment says "250" adds 250 ms. The current math is `TicksPerMillisecond * subsec / 1000.0`, which divides by 1000 a second time. For "250" that adds 2500 ticks, which is a quarter of a millisecond. The right amount is simply `TimeSpan.TicksPerMillisecond * subsec`. Doing that in long arithmetic also drops the double round-trip and the narrowing `(int)` cast.

The existing handling of a value that does not parse stays as it is. A test should use an image whose Exif sub-second tag is "250" and expect exactly 250 ms on top of the parsed DateTimeOffset. A second test should check that an image without the tag keeps the whole-second value.